The find and replace pane cannot yet work across editors in a uniform way. It needs to search whatever editor the user last entered, or a text box, and to let Find Next repeat the last search. Editors whose searchable content is not themselves must be able to say what should be searched. The pane also needs to ask the user things and honour editor keyboard shortcuts.

Today the editor base offers FindInFile, which does nothing in the base, and a protected LookupAccelerator that maps Keys to a Command through mAccelerators. There is no way for an outside pane to ask an editor what it can search. A shared contract is coming, IFindAndReplaceable, with a static holder of the current target and the last context. So I am adding a virtual GetFindAndReplaceable on the editor that by default returns the editor itself if it implements the interface, and null otherwise. A plain cast check is not enough, because a composite editor probably wants to hand back an inner view or a text box, and a virtual method lets it override that.

The pane also has to resolve shortcuts while it has focus, so LookupAccelerator becomes public. I am also adding a UA property backed by one static UserAssistent, so every editor shares the same instance when prompting. Tests should check that GetFindAndReplaceable returns null for an editor that cannot be searched, and that LookupAccelerator returns null for keys with no command.